The UI tests for the beam expander tab cover only choosing a model and pressing GO, homing, and canceling homing. Several things users rely on have no test. These are the plus and minus buttons and the stop at the slider minimum, releasing the expansion slider, releasing the divergence slider with its band correction, and GO reading STOP halting the motors. The status bar text and Calc's results, including zero for an unknown model, are also untested. I want tests for all of these so that regressions in everyday controls are caught and not found on the instrument.

The test class currently has a small set of helpers. Find locates a control by name, Tab gives the BeamExpanderTab, Pump waits for a condition, and Go picks a model from win.ModelMenu, types into ValueBox, clicks GoStopButton and waits for its text to read GO again. Each test that checks motor positions does so with two Assert.Equal calls against controller.GetPosition(1) and GetPosition(2). This works for the three scenarios covered. The user-facing controls beyond GO and Home are still unexercised: PlusButton, MinusButton, the ExpansionBar and DivergenceAdjust sliders, GO acting as STOP, the status strip, and Calc.

Adding those tests would repeat a lot as things stand. Every slider or button action starts a move and has to wait for the GO button to return to GO. Every check compares a pair of positions. Rather than copy the choose-model line and the wait-for-GO lines into each test, I split Go into two helpers and add a third. Choose picks a model. AndWait runs any action and pumps until GoStopButton reads GO. AssertPositions compares the expansion and divergence motors. Go becomes Choose plus typing plus AndWait around the click, and its behaviour stays the same. The existing position checks collapse to one call each.

Slider moves happen on mouse release, and PerformClick does not apply there. Setting Value does not raise a mouse-up, so I call the protected Control.OnMouseUp by reflection with a left-button MouseEventArgs. This drives the same handler a real release would, without sending Win32 messages. That is why System.Reflection is needed.

I rely on a few things in the tests and should confirm them against the tab code. The PlusAndMinus test assumes the ExpansionBar value is the magnification times ten, so 1.5 maps to 15 and a plus click moves it to 16 and to Calc(1.6). After that test sets the bar to Minimum and clicks minus, the value should stay at Minimum. The positions should stay at the 1.5 ones, which suggests minus at the minimum either does not move or the move it starts ends where it was. The divergence test assumes that in the 1.6x..2.5x band the correction is 10 % of 300000 steps subtracted from the divergence target. I should check the band logic before trusting -30000. The unknown-model case expects Calc to return zeros.

For STOP, I start a move through controller.MoveAllTo without awaiting it, wait for the button to read STOP, and click it. The test then expects GO back well before the simulated move would finish; the test's own comment puts that move at 2 s and the bound is 1500 ms. It also expects motor 1 no longer moving. That pins down that stopping takes effect at the next status read and not at the end of the move. The status test checks that StatStripPos shows positions negated as "Pos: 1234; 5678" while StatStripStatus reads "Moving!", and then "Ready!". The Calc test builds a MainWin without Start, since it needs no controller. It sets parameters.Model directly and checks the rounding to -209770 and -116675 from the polynomial values noted in its comment.

Timing is the main edge case. Each AndWait depends on Pump returning true, so a move that never ends fails as an assertion and not as a hang. Only the test file changes. Calc, parameters, controller and the status strip fields must stay reachable from the tests, as the existing tests already use _calibrated and progressForm.